The example scene harness breaks once the player's combo actually kills things. The monster nearest the player sits slightly out of the combo's reach, and every monster spawns at the default level, so a close one either never gets hit or dies partway through a combo. Later, the HUD spectating check and the "hit" command both assume some monster is still alive and throw when none is. I want the nearest monster placed within reach and tough enough to absorb a full combo. If every monster is dead, the harness should print a clear message and carry on instead of crashing.

Right now the setup spawns four bodies from a tuple of position and boss flag. Monster1 stands at z = 4 and all of them keep whatever level SpawnMonster gives them. The combo either falls short at that distance or, once it connects, kills a default-level monster before the combo ends. Two places then call First(b => b != player) on FindObjectsOfType<CharacterBody>(): the HUD loop that checks the mana bar while spectating a monster, and the "hit" command that needs an attacker. First throws when the player is the only body left, which can happen once combos kill things.

I'll add a third element, a level, to each tuple. Monster1 moves to z = 3 at level 14 and the others get 1. Each body's level is set right after SpawnMonster, before the first Tick, and a comment says why Monster1 is special. I'm not raising every monster's level, because the others are presumably meant to stay easy to kill. Whether level 14 really survives a whole combo depends on the damage and scaling code, which I still need to check. For the lookups I'll switch to FirstOrDefault and handle null explicitly instead of wrapping the calls in a try/catch. In the HUD loop, a missing monster prints a note, and the target array drops the null entry with Where, so the player-side check still runs. In "hit", a missing monster prints a line and breaks out of the case, so no damage is applied and the script keeps going.

Edge cases: destroyed Unity objects compare equal to null, so the null checks should also catch bodies that are destroyed but not yet collected. A test should pin down three things. First, Monster1 is at level 14 and survives a full combo from the starting position. Second, with all monsters killed, the HUD section prints its message and still shows the bar on the player. Third, "hit" prints its message and leaves the player's health unchanged.